When the CSV reader is set up with a text qualifier other than the double quote, such as a single quote, a qualifier doubled inside a quoted field stays doubled in the value. For example, 'it''s' comes back as it''s instead of it's. Escaped qualifiers should collapse to one for whatever qualifier is configured, so that files using another quoting character read correctly.

In the reader's field splitting, once a quoted segment is sliced out and flagQuotesInside is set, the value is cleaned up by replacing two double quotes with one. This is hardcoded in both places where a value is assigned: inside the loop, and for the last segment after the loop. The existing comment even notes that a different qualifier stays doubled. Splitting itself already honours psTextQualifier, so only this un-escaping step ignores the setting. I'll replace the doubled psTextQualifier with a single one in both spots. That keeps the existing double-quote behaviour unchanged when the qualifier is the default.

For the test, I'll extend the existing reader test with a small file using ';' as the delimiter and a single quote as the qualifier. The header should be Name and Nr, and the row 'it''s';1 should read back as it's and 1. That covers the case where the doubled qualifier sits in the middle of a field.